Once a note notification is showing on the note panel, pressing the note icon does nothing to dismiss it. The note always stays up for its full wait time. The note icon should be able to cancel the note on display: it should close at once, and the panel's cancellation token should then report that it is cancelled.

Today, after the panel is set with the icon and text, the coroutine yields a single WaitForSeconds(WaitTime) and then calls onComplete. The cancellation token is never checked after that point, so a cancel request from the note icon has no effect until the wait finishes. I need the wait to watch the token. I'll replace the one-shot wait with a per-frame loop that adds Time.deltaTime up to WaitTime. The loop keeps scaled time, so with Time.timeScale at 0 it still does not advance, which keeps the current difference from the upper panel's real-time wait. On each frame I check cancellationToken.IsRequestingCancellation. If it is set, I call Cancel() and yield break without calling onComplete. I should still confirm that the rest of the notification flow copes with that path.

The class summary needs rewording, because it currently promises the note always runs the full WaitTime. The test should show a note, run a few frames, and check that the panel has an active notification. It then presses the note icon and checks that the notification is gone and that the token reports IsCancelled. The note icon button probably also has to request cancellation somewhere else in the project.